The "Add points" action in the network tool has two ways of gathering source points. It can read the layer's named geometries, or it can fall back to copying every feature of an arbitrary provider as an unnamed point. Point layers here are meant to be named geometry layers, so the handler should read their points directly and keep their names.

Today kryptonButtonAddPoints_Click takes the data source of the selected point layer and tries to treat it as a NamedGeometryProvider. If that works, it copies the named geometries into a temporary list. If not, it walks the provider's features by index and wraps each geometry in a NamedGeometry with an empty name. The loop then snaps each point to the nearest NetworkNode. Per the existing comment, an empty name is replaced by the node ID. The fallback therefore quietly turns foreign layers into points named after nodes, and the temporary list exists only to support it.

I will cast the data source straight to NamedGeometryProvider and iterate its NamedGeometryCollection.NamedGeometries. This removes the fallback and the copy. One consequence is that a layer backed by any other provider now fails with an invalid cast instead of importing nameless points. I still need to check whether presistableLayerBindingSourcePoints can ever hold such a layer. Everything after the loop header stays as it is.

A test should pin down three things. Named points keep their names. Unnamed named geometries still take the node ID. Points with no nearest node are still dropped.